In the soul drop's per-frame pickup and pull logic, the vector from the drop to the player's visual center has the generic name `vector`. That hides what it means when reading the radius checks and the pull computation. It should have a descriptive name, with behavior left exactly the same.

Right now the update code subtracts the drop's `_transform.position` from `GlobalData.Player.VisualCenter.position` and stores the result in a local called `vector`. It then uses that value three times. Its magnitude is compared against `PickupRadius` to grant souls, play the pickup sound and destroy the object. The same magnitude is compared against the player's `SoulSuckRadius`. Its normalized form sets the direction of `_movement`, scaled by the capped pull force. The name says nothing about direction, so a reader has to trace the subtraction to learn that it points from the drop toward the player. That direction is exactly what matters for the pull.

I'm renaming it to `toPlayer`, which states both meaning and orientation. I'm not introducing a cached magnitude or restructuring the branches, because this should stay a pure rename. The comparisons, the pull formula and the `_suckTimer` increment all stay identical. The variable is local, so nothing else in the project needs to change, and behavior should not differ at all. No new test is needed, though existing pickup and pull behavior should still work as before.